When a closed log window is dragged all the way to its open position and released, it stays visually open but is still treated as closed. It should end up properly in the open state. Also, a drag that ends while the button is inactive should not leave the window stuck in a dragging state.

Right now OnDragEndLogButton returns immediately when isButtonActive is false, before isDraggingWindow is cleared. A drag that ends while the button is inactive therefore leaves the flag set. I'll move the active check below the point where the drag flag is reset, so the flag is always cleared on drag end. The second problem is the distance check. When maxX (current position minus the open position) or minX is at most 0.1, the method returns without animating and without touching isOpenLog. A closed log dragged to the open end keeps isOpenLog false even though it sits in the open position.

I'll add one case before the early return. If maxX is at most 0.1 and the log is not open, I call StartOpenAnimation and return. That reuses the normal open path instead of setting isOpenLog directly. Setting the flag by hand would probably skip whatever else the animation start does. I still need to check that StartOpenAnimation behaves well when the window is already in position, and whether it sets isOpenLog itself. The mirror case, an open log dragged to the closed end, I leave as it is. Tests should pin down three things: a closed log released at or within 0.1 of the open position ends up open, an already-open log released there is left unchanged, and ending a drag while the button is inactive clears isDraggingWindow.